The controls screen under Edit Controls lists its rows in a hand-kept order, with Show Inventory above Combat Log. That does not match the order in which the game's keybinds are declared, so the screen and the bindings it edits can drift apart. The rows should follow the keybind order, with Combat Log before Show Inventory, and each row should still edit its own Player 1 controller binding. The menu scene's builder should also hold only the pause menu, its canvas parts and the controls screen. The "Saved game loaded" notice belongs with the code that owns saving and loading.

Today the menu builder sets up the controls screen from two parallel arrays. One holds the MimAction rows: MoveLeft through NextItem, then ShowInventory, CombatLog, ShowWeaponWheel and DevConsole. The other holds a Player1_Controller KeyBind written out by hand for each row. The loop walks one index past the end to add the ResetToDefaults row. Keeping the two arrays in step, and keeping them in step with the KeyBind enum, is manual work. The rows also show inventory before combat log, which is the reverse of how the enum orders those binds.

The KeyBind enum runs in row order, except that SwitchInventoryType comes right after NextItem's bind (SwitchWeaponDown) and has no row on this screen. So I can drop the hand-written bind array. Once the rows use enum order, with CombatLog swapped ahead of ShowInventory, each row's bind is MoveLeft's bind plus its index, plus one more from index 8 onward to skip SwitchInventoryType. That keeps a single source of order, and the screen reads the same as the enum. I prefer this to keeping the parallel array and only reordering it, because the array is exactly what lets the two lists fall out of step. A short comment on the actions array will note why the skip exists.

The arithmetic only holds if the Player1_Controller values run without gaps from MoveLeft through DevConsole, with SwitchInventoryType as the only extra member. I still need to look at the enum to confirm that. An explicit value or a member inserted anywhere else would shift every later row. The ResetToDefaults row is unaffected: at i equal to actions.Length it still takes KeyBind.ResetToDefaults and no mimAction.

Separately, the builder currently creates the SavedGameLoadedText on the new canvas, sets its text, assigns ui.savedGameLoadedOkay and hides it. That notice belongs with the save/load and tutorial side, not with the pause menu. I am removing it here and updating the file's header comment to match. Before I do, I need to check that whichever builder takes it over still creates it and sets ui.savedGameLoadedOkay before anything reads it. Otherwise the notice silently disappears.

A test should build the controls screen and check each KeybindOption in turn. The first eight rows should bind MoveLeft through SwitchWeaponDown. The CombatLog row should bind ShowCombatLog, ShowInventory should bind ShowInventory, and DevConsole should bind DevConsole. No row should bind SwitchInventoryType, and the last option should carry ResetToDefaults. Another check should confirm that ui.savedGameLoadedOkay is still set once the whole scene is built.